The geoprocessing history loader reads the shared cached history field several times in one pass. If another caller resets that cache in between, the loader can fail or work on inconsistent data. It should load once, work on a single snapshot, and leave the cache usable.

The present code checks _all_history for null and fills it from GeoprocessingModule.GetHistoryContainer(false), which it filters and turns into a lookup keyed by tool path. It then checks _all_history for null again and copies it into the local lu_history. Every one of those steps re-reads the field. If something else clears or replaces _all_history between the reads, the second null check can pass while the copy gets a different value. That can be null, which then fails at lu_history.Count, or a lookup other than the one just built. I want to read the field once into lu_history and work only on that local from there.

When the cache is null, I assign the built lookup to the field and the local in one expression, so both hold the same object. The null return stays for when the container itself comes back null. I'm not adding a lock. This only removes the gap between reads; two callers could still both build the lookup, which is harmless since both results are equivalent. A test should clear the cache partway through a load and check that no failure occurs and that the view models get history from one consistent snapshot.